When committing a proxy fails, the disk can end up out of step with the database. A change of resolution deletes the old proxy file before the commit, so a rollback leaves the old row pointing at a missing file. A failure can also delete a file that a committed row still uses. After any failure, every committed row should still have its file.

The commit runs inside one transaction that covers the proxy, operation, transfer and outbox rows and the folder refresh. When proxy.StoragePath differs from the new path, the code calls Delete on the old path right away, inside the try, before SaveChangesAsync and CommitAsync. If anything after that throws, the transaction rolls back and the row keeps the old StoragePath, but its file is already gone. The catch also calls Delete(path) without any condition. If a file was already at that path before the attempt, it belongs to a committed row, and the cleanup removes it along with the new work.

My plan is to note whether a file exists at the path before the transaction starts, and in the catch delete the path only when nothing was there before. For the old path, I record it in a local instead of deleting it, and delete it only after CommitAsync returns. That means Confirmation(request) has to return after the try/catch instead of from inside it. I am not moving the delete to just before CommitAsync, because the commit itself can still fail. If the post-commit delete fails, the worst result is a stray file, not a row with no file. The local is null when nothing is replaced, so I still need to check that Delete accepts null. Tests should cover three cases: a failed commit at a new resolution keeps the old file, a failure where the file already existed keeps that file, and a successful resolution change removes the old file.